Driving the rover currently costs no more battery than sitting idle. The wheel's motor does not draw extra energy while the rover is being driven. Holding forward should drain the battery noticeably faster than waiting, so that energy management matters when the rover moves.

Today the rover's energy goes down at a baseline rate whether or not the player drives. The existing test checks that a battery is active, that no box is active, and that CoreData.CurrentLevel.energy is above zero. As far as I can tell, nothing ties consumption to wheel activity. The wheel part probably needs a motor draw that applies only while a drive input such as btnForward is held. That draw should sit on top of the idle drain and not replace it. I'd rather hook it into the part's own update than special-case the input handling, so other powered parts could follow the same pattern. The energy model and the wheel's behaviour live in other files that I still need to open.

The test should compare rates without pinning exact constants. First record energy, wait 2 seconds idle, and record it again. Then hold btnForward for the same 2 seconds and assert that the drop is more than twice the idle drop. Using the same duration keeps the comparison fair. The factor of 2 leaves margin for frame timing. It still fails if driving is free. The battery must not run out within those 4 seconds, or the comparison breaks. Errors should stay empty.